When a domain server configuration download succeeds, the worker reports Finished before its parsed data is available, and it finishes twice. Anyone listening for the Finished status who reads ParsedData at that moment gets nothing. The data should be readable as soon as Finished is reported.

Today the task body of the download worker calls DoCancelOrFinish just before returning the configuration. The continuation reaches that same call again, and the existing comment admits that it runs twice on success. The first call fires while the task has not yet returned its result, so Data is probably still unset when the WorkStatus change to Finished is raised. A listener on PropertyChanged that reads ParsedData then sees null. I will drop the call inside the task body and let the continuation be the only place that finishes the work, after the task has ended. Keeping the call in the body and assigning Data earlier was another option, but it would keep the double finish. I still need to check that the error path in the continuation reports the failure correctly and never reaches the finish.

In the download test I will attach a PropertyChanged handler before RunToEnd. It captures ParsedData when WorkStatus becomes Finished. The test then asserts that this captured object is the same instance as download.ParsedData afterwards, which proves the data was already set at finish time.